Task completion codes are defined in two places: an enum nested inside the completion event-args type, and a separate task completion code type. Some tasks report success or failure with one and some with the other, so listeners and task code cannot rely on a single definition of what "success" and "failure" mean. The source-retrieval tasks should report their outcome through the shared task completion code type, with no change in behaviour: the same outcomes, the same messages, in the same order, and the same return values.

In this task's main method, getSource() fills returnDS. On success the code sets completionCode, calls NotifyCompleted with SUCCESS, and then raises the success message. The comments say this order is intentional, so a listener reading completionCode during the event already sees SUCCESS. There are three catch blocks, for DbException, VSCommandException and a general Exception. Each one builds and adds an error message, then sets completionCode and notifies with FAIL. All of these values currently come from TaskCompleteEventArgs.CompletedCodeEnum, while other tasks use TaskCompletionCode. That leaves two parallel vocabularies for the same integers.

I will make TaskCompletionCode the one source and use its SUCCESS and FAIL members here, still cast to int at both the completionCode assignment and the NotifyCompleted call. I am not adding a translation layer between the two enums. That would keep the duplication alive, and the rest of the task code already leans on TaskCompletionCode. The sibling source task needs the same swap in its get and save paths. The script-execution code now casts TASKCOMPLETIONCODES_* explicitly when it assigns completionCode, which suggests TaskCompletionCode becomes a true enum. I still need to check every other reference to CompletedCodeEnum across the project, including listeners that compare against it.

The numeric values are the edge case that matters. Listeners compare plain ints, so SUCCESS and FAIL must keep the integers they had under CompletedCodeEnum. I also need to check how they relate to the TASKCOMPLETIONCODES_* members, since both sets will probably be compared against the same completionCode. A test should pin down three things. A listener sees completionCode equal to SUCCESS during the completed event. Each failure path reports FAIL and returns null. The success message still arrives after the completion notification.